There is no test showing that an attack controller with an unlimited fire duration starts attacking when it receives its closest target. A zero duration could be mistaken for one that has already run out and go straight to cool-down. We want coverage that pins the expected behaviour.

The controller is driven by its lifecycle calls: Awake, OnEnable and Start, then Activate_Closest_Target. After that, a "ClosestTarget" signal sent to its parent game object through uScriptAct_SendSignalGameObject gives it a target. It raises Attacking_Begin and Cool_Down_Begin as it changes phase. I am reading the first argument of Activate_Closest_Target(0f, 1f, 0f, false) as the fire duration, with zero meaning "no limit". I still need to confirm that against the method's signature. The risk is that a zero fire duration is treated as an attack window that has already ended, so the controller moves straight into cool-down.

I will add a test rather than change any production code. The test follows the setup style of the neighbouring tests: Host.Reset, a fresh attacker object and the manual lifecycle calls. It records the Attacking_Begin and Cool_Down_Begin events in the order they are raised and asserts that the list is exactly one "Attacking Begin". An exact sequence catches both a missing attack start and a cool-down that fires right after it, which a check that only looks for Attacking_Begin would miss. I still need to run the test to see whether the current behaviour already passes.